The settings tests carry their own private way of standing up the game root and the recipe-progress widget tree. It duplicates boot wiring that now belongs in one shared place. If the real boot wiring changes, this copy can drift and the override test would check against a fake root. The shipped-data test also runs first-start setup that it probably does not need. One parameter name, "left", says nothing about its role. I want these tests to boot the way the rest of the suite does, to keep only the setup each test needs, and to read plainly.

Right now ReplacementSettingsOverrideTheShippedValues calls a private BootWithRecipeProgress. That helper runs TestSetup.FirstStart, resets the Engine, and creates a bare "GameRoot" with a CoreStateMgr. It gives that a "RecipeProgress" transform holding an Animation/Label UILabel and, for parts 1 to 4, an Icon UISprite and a Foreground UIFilledSprite. A small generic Add<T> walks a slash path, makes the missing children, and attaches the component. Only this file uses those two helpers. The new test classes around it each build their scenes through their own Child/Add helpers, so this private copy of the game root is one more place that can fall out of step with the real boot.

The fix is to let the test boot through TestSetup.Boot() and take m_RecipeProgress from what it returns. I keep TestSetup.FirstStart() as an explicit call just before it, in the same order the private helper used. Then I delete BootWithRecipeProgress and Add. I do not move Add<T> into a shared utility from here. The other test classes already carry their own versions, and merging those is a separate job. What matters for this test is that the root and the recipe-progress tree come from the one boot path. I still need to check that Boot() resets the Engine as the old helper did. It also has to wire m_RecipeProgress with the label and all four parts under the same paths, because the assertions after Replace probably read those widgets by path.

GameDataComesFromTheShippedFiles only asks BalancingDataProvider for cookbooks and recipe balancing data, then gathers errors. It probably does not depend on the first-start state, so I drop its TestSetup.FirstStart() call. The risk is hidden ordering. If the provider only loads shipped files after first start, the test would pass alone only when some other test ran first. I want to run it in isolation to confirm it does not need that state.

In SettingsMayLackOnlyTheOptionalKeys I rename the parameter from left to missingKey. The test drops the entry whose key matches it and checks whether loading aborts, and the new name says exactly that. Behaviour stays the same. The InlineData rows, the entries array and the StartsWith filter are unchanged apart from the name. Replace remains a thin wrapper over SetReplacementSettingsWithVersionCheck.

The tests should pin down a few things. Replacement values for version, link, minigame steps, recipe scores and the city still override the shipped ones when the root comes from the shared boot. The recipe-progress widgets the assertions touch must exist under that boot. The shipped-data check must pass without first-start setup. Each missing-key case must still abort or not exactly as its InlineData says.